Our intersection checks in the Revit tooling miss real hits. When the geometry API reports a partial overlap, it falls outside the handled cases, and those intersections are ignored. In the pairwise clash routine, the branches also act on the wrong result kinds. Every genuine intersection, overlaps included, needs to be collected and reported.

Each routine switches on the SetComparisonResult from an Intersect call. Two of them handle Subset and Superset by walking listResult with a ForwardIterator, but Overlap matches no case. The Revit API, as far as I know, usually returns Overlap for curve–face or solid intersections, so most real intersections are dropped quietly. The fix in those two routines is to add Overlap next to Subset and Superset so it uses the same iteration path. Writing a separate handler would only copy the loop.

The third switch is different. It uses Subset to iterate intersection points into resultIter1, and Superset for the branch that formats the mbc.AMID / mbs.AMID pair string. I am moving the point collection to Overlap and the pair reporting to Subset, which matches how I expect the API to label these results. That changes behaviour, so I need to check any callers that depend on the old mapping. Tests should pin a partially overlapping pair so it yields intersection points, and a contained case so it produces the AMID pair string.